The Bio-Rad Variant Turbo driver silently drops results near the end of an ASTM message. A message carrying A1c area and total area only yields the A1c value, so the total area never reaches the LIS. Every result record the analyzer sends should be reported.

In the BIORADVARIANTTURBO parser, the record array is split on CR and walked with a loop bounded by param.Length - 3. A comment notes that the last three elements are skipped and never parsed. That assumes a fixed trailer, probably the terminator plus empty tails. When the final R record falls inside those last three slots, as R|2 TOTAL^AREA does right before L|1|N, it is never parsed. I could tune the offset, but any fixed count breaks as soon as the trailing layout differs. The loop already branches on record prefixes such as "O|", so I'll iterate the full array. Trailing L records and empty strings should then match nothing, though I still need to confirm that no branch misreads an empty element.

The test for this instrument should require both lines, BRV1|BIORADVARIANTTURBO_A1cAREA|6.2 and BRV1|BIORADVARIANTTURBO_TOTALAREA|1.31. The ACK must be unchanged. This pins down that the last result record before the terminator is kept.